Several gameplay scripts are cluttered with explicit casts that do nothing: int-to-float conversions such as `(float)this._shakeDir` in the freeze shake callbacks and the particle spawner, and similar casts in the NPC brains. Other places cast `Instantiate` results that are already typed. The noise makes the arithmetic harder to read and review. The wanted outcome is that these expressions read cleanly, with exactly the same behaviour as today.

In the shake callback, `onShake` sets the local x to `_shakeDir` times `ShakeOffset` and then flips `_shakeDir`. The particle spawner multiplies `_shakeDir` into the spawn offset's x and into the dust particle's horizontal velocity. Every time, `_shakeDir` is cast to float first. The other operand is already a float (`ShakeOffset`, `Offset.x`, or the result of `Random.Range(0f, ...)`), so C# would promote the int on its own. The cast adds nothing, and the same pattern appears throughout the NPC brains.

My plan is to drop the casts and leave the expressions alone. I considered changing `_shakeDir` itself to a float. That would also remove the casts, but it changes a field type that other code may depend on, and that is more than a cleanup needs. I have to check each case so that removing a cast never changes which overload is picked or which arithmetic is used. In the blob boss, `current_boss_phase / 2` is still integer division whether or not the neighbouring cast stays, so that result is unchanged. `Random.Range(-18, 18)` passed into a `Vector2` is the int overload in both forms. `Mathf.RoundToInt` of an int times a float multiplier stays float arithmetic. The generic `Instantiate` already returns a `GameObject`, so the cast on its result can go as well.

No new tests are needed for behaviour. The thing to confirm is that the scripts still compile and that shake offsets, dust direction and velocities behave as before. The left/right alternation of the shake is the clearest thing to watch.